The Assemblies snapshot throws the first time it is read if the app domain has two loaded assemblies with the same full name. That can happen when a test host loads one twice, for example. Reading the snapshot should not fail in that case: it should keep one assembly per name, and the doc comment should say so.

Today the Assemblies getter builds a dictionary keyed by FullName from AppDomain.CurrentDomain.GetAssemblies() using Add. Add throws on a duplicate key. A domain can hold the same assembly twice, probably under a test runner or when one copy is loaded from another context. In that case the first read of the snapshot fails, and so does everything that depends on it. The snapshot is also assigned to the static field before the loop. I should check whether a later read sees a half-filled dictionary after such a failure.

Using TryAdd keeps whichever copy appears first and skips the rest. I could key by something other than FullName or keep a list per name. Callers look assemblies up by name, though, so one entry per name is what they need. The doc comment should state the dedup rule. A test should check that reading Assemblies never throws and contains each loaded FullName once.